In user settings, a stored address whose text fields contain spaces, non-ASCII or other escapable characters gets damaged on save. If the user saves without re-entering the address, those fields are sent URL-escaped a second time. The address should survive a plain save unchanged, and it should reach the address dialog as readable text.

The screen's init passes UserDataManager.instance.userAddress straight to SetAddress, which stores it in `address`. The address button hands `address` to the dialog, and a save sends it. The stored copy keeps name, city, town and other URL-escaped, the way ApiUpdateSetting sends them. The dialog, however, returns plain text. So `address` is plain after an edit but escaped if the user never opens the dialog. In that second case ApiUpdateSetting escapes it again and the server gets a double-escaped address. The label looks fine either way because it reads the Name/City/Town/Other accessors, which probably unescape.

I will normalise the value once at load time: build a fresh TUserAddress whose escaped fields come from those accessors, and copy address_id, user_id, tel and zipcode as they are. Every path then holds plain text, and the stored object stays untouched. The other option is to special-case the save path, but that needs to know where the value came from. Callers that read the raw lowercase fields, such as the dialog's city lookup and the header's name, should use the accessors too. A test should load an escaped address, save without opening the dialog, and check that each field is escaped exactly once. It should also check that the dialog pre-selects the right city.